On the team members page, the list shows the view model's suggested team members instead of the full set of members that the search bar, filter and sort buttons act on. Searching, filtering or sorting therefore has no visible effect on what the list shows. The list should display the actual team member items.

In the page's binding setup, the search bar binds to SearchTerm, and the filter and sort buttons bind to OpenFilterCommand and OpenSortCommand. The TeamMembersListView's ItemsSource, though, binds to SuggestedTeamMembers. That collection probably holds a narrower suggestion set, so the list doesn't reflect the members the page is meant to browse. The fix is to point ItemsSource at the view model's Items collection, which is probably the one those commands and SearchTerm update. I'm keeping the same BindWithErrorHandling call and the same static lambda style as the neighbouring bindings.

Before I change it, I need to confirm that Items exists on TeamMembersPageViewModel and that its element type matches what the list's item template expects. I also need to check whether anything else still relies on SuggestedTeamMembers being shown here. A test should check that changing the search term or filters changes what TeamMembersListView displays.